Tidy up the UDP send and receive code in the NetSetting class. UDPSend names its parameter "sender", which reads like an event handler, though it is a flag for whether to wait for a reply. ReadCallback also wraps a constant log message in a needless string.Format. Clean both up without changing behaviour.

UDPSend takes an object and casts it straight to bool, and its doc comment says it means "wait for a return value". That signature fits a thread-start or timer callback. The name "sender" suggests an event source, which misleads anyone reading the cast. I'm renaming it to "state", the usual name for that kind of callback argument, and updating the param doc tag to match. I'm leaving the type as object rather than making it bool, because UDPSend is probably passed as a delegate expecting object. Whoever calls it needs a look before any signature change.

In ReadCallback, string.Format is called with a constant string that has no placeholders. Dropping it gives the same output for the Console.WriteLine call.

Neither edit changes runtime behaviour, so no new test is needed. Existing send/receive behaviour should simply stay the same.